The child-frame mouse handlers in Module1 have names that are one button off. The handlers named for the middle button actually record and report the right button. The ones named for the X button, plus FireChildDoubleClickExtra, actually deal with the middle button. Anyone wiring or testing these handlers is misled, and the test file even carries a comment apologising for the mismatch. Each handler's name should match the button it handles, and the tests should read correctly without that caveat.

Right now OnChildMiddleButtonDown sets m_bRButtonDownReceived and builds its event args with MK_RBUTTON. OnChildMiddleButtonUp reports the right button as well. OnChildXButtonDown sets m_bMButtonDownReceived and uses MK_MBUTTON, and FireChildDoubleClickExtra also fires with MK_MBUTTON. So the behaviour is consistent with itself and only the names are wrong, shifted by one button. I could swap the bodies to fit the names, but the flags, the down records and the fired events already agree with each other. Renaming is the smaller and truer fix. I will rename the middle pair to OnChildRightButtonDown/Up, rename the X pair to OnChildMiddleButtonDown/Up, and rename FireChildDoubleClickExtra to FireChildDoubleClickMiddle. Because two names move, the order matters: any caller of the old middle names has to end up pointing at the right-button handlers, not quietly at the new middle ones. Every call site, including whatever message map or wiring calls these, probably needs checking after the rename.

In the tests, the button-report test gets renamed to RightAndMiddleButtonHandlersReportTheButtonOfTheirDownFlag and loses its apology comment. The rest of it stays as it is. The right handlers with MK_RBUTTON should give "down Right, click Right, up Right". The middle handlers with MK_MBUTTON plus the middle double-click should give "down Middle, up Middle, double Middle". In the stray-up test, ups for the left, right and middle buttons before any down should still fire nothing, giving an empty Fired().